The new tests for the virtual store, access controls, trash box, debug output and unmount need two things the shared test helpers don't give them. They need access to the drive object that the last in-process run mounted, so they can inspect it afterwards. And output from a separately started program should be normalised the same way as in-process runs, so assertions are identical in both cases.

Today Helpers.Run builds a TelbevioDisk for drive Z, checks that Init returns non-null, swaps the console streams, feeds the script and then throws the disk away. It returns the captured output with carriage returns stripped and the "Content type/length" lines that Download prints removed by a regex. The program-level tests instead run the exe and only strip carriage returns. So their output still contains those content lines, and any assertion on exact text would differ between the two paths. I'll move the cleaning into a public static Clean(string) that Run calls and that RunProgram can reuse, rather than copying the regex.

For the disk, the simplest option is a public static field that Run sets right after Init succeeds. Returning a tuple would mean touching every caller, and Run's string result is used everywhere. A static field is shared state. That is acceptable if the test classes that read it don't run in parallel with other runs, which still needs a look. It holds only the last mount, so a test should read it straight after its own Run. A test should check that program output no longer shows the content lines.